When a building upgrade finishes (the 100/1 notice) and that building has no view yet, the finish handling stops at the level-up sound effect. The building keeps its old level and stays in the upgrade queue. A later city reload on the same session (for example a reconnect's) stops at the same point, so only a fresh login shows the true state. A finished upgrade should always give the building its new level and remove it from the queue, whether or not a view exists. The tests should check this directly and no longer describe the old stop as expected.

Today the upgrade-finished handling reaches the level-up effect, which is the path into PlayLevelUpSfx on BaseBuildingModel. That method looks up the building's view by ViewId and uses the view's BuildingGo without checking either for null. In the test flow no city view exists for the castle or the sawmill, so the lookup comes back empty. The effect then throws before the model takes its new level. The existing test comments say this openly: the end's deal "stops at the level-up effect", the sawmill stays at its old level, and a reconnect's 1/2 stops there too.

I want the sound effect to be optional decoration, so I'm making PlayLevelUpSfx return early when the view or its BuildingGo is missing. I considered guarding the caller or skipping the effect when views are absent. A guard inside the method is narrower, though, and it covers every caller of the sound. The Economy branch and the other branch both go through BuildingGo, so one check before them covers both.

In the castle test, I'll assert after the 100/1 notice that castle.Level equals level + 1 and that the castle is no longer in CityBuildModel.instance.upgradeQueue. That pins the fix: before it, both assertions would fail. I'll also rewrite the comments so they no longer describe the stop. The level-up header now says the end gives the castle its level and takes it out of the queue, with no effect because no view stands. The sawmill's note drops the README stop and keeps only that a new login gives back the account's city. The logInAgain call stays as it is.